After the logger server is stopped and started repeatedly, it can stop receiving log packets. A stop should fully release the listening socket, so that a later start binds cleanly and packets sent after any number of restarts still arrive and raise LogPacketReceived.

Stop currently clears continueRunning, closes receivingUdpClient and nulls it, and only then aborts loggerThread. While the thread is still alive, closing the socket makes its blocking receive throw. Going by the comment on Dispose, the thread's catch blocks can re-create the client in that window. That leaves a fresh UdpClient bound to the port that Stop never closes, because the field may be set again after we nulled it. The next Start then can't bind, or races with the orphan, and packets go missing. Dispose already does it in the right order, aborting the thread first and closing the socket after.

Rather than adding locking or guarding the re-creation inside the catch blocks, I'll bring Stop into line with Dispose. It aborts the thread and nulls it, then closes and nulls the socket. Both null checks stay, so Stop remains harmless when nothing was started, and I'll update the doc comment to match. A test should run many start/sleep/stop cycles on one port, then start once more, send a packet from a LoggerClient, and assert the event fires within a timeout.